Problems in constraint files never reach the editor's diagnostics list today. This covers files that fail to parse, such as an unclosed brace, bracket or quote. It also covers constraints that disagree with the design, such as a port the top module doesn't declare, a bit outside the port's range, or a pin assigned twice. Users should see parse problems as errors and design mismatches as warnings, with links to the related declarations. That way bad pin assignments are caught before they go to the toolchain.

The diagnostic factory only builds HDL diagnostics right now, with severity taken from the catalog. Nothing creates an HdlSyntaxError for RtlLanguage.Constraint. So the constraint parser and ConstraintSemanticAnalyzer have no common way to report findings with a rule id, length and source stage. I want two entry points. The first is Constraint, which is always Error and uses the ConstraintParser stage. The second is ConstraintSemantic, which is always Warning and uses the ConstraintSemantic stage. It also carries StableArguments and optional related locations, such as the top port's declaration or the earlier assignment of a pin. I fix the severity per kind instead of looking it up through SeverityOf. Constraint rules probably have no catalog entries, and a parse failure and a semantic mismatch differ in kind anyway. InternalId and RuleId both get the same ruleId, since there is no separate internal id here.

While wiring this up, the analyzer needs two fixes. First, port bounds should be normalised to low and high with Math.Min and Math.Max, so that descending ranges like [7:0] don't flag valid bits. Second, the get_ports filter is inverted: it skips Word and brace arguments when those are the only kinds it should keep. Tests should cover both range directions, a braced port list, a null relatedLocations, and the severity and stage of each diagnostic kind.